After a PVP battle, the end screen can hang indefinitely when the server reply to the result request carries a non-zero rt. The screen should carry on once any reply arrives. Separately, the player-name label in the plunder portrait stays hidden when the portrait animates in, and it should appear.

In the coroutine in UI_PVPBattleEnd, the reply callback sets getRes to true only inside the rt == 0 branch. The loop after it spins every frame with `while(!getRes)`, so any other reply leaves a caller yielding on the coroutine stuck for good. The existing comment already describes this hang. I want the flag to record that the callback ran, not that it succeeded. So I set getRes to true unconditionally at the end of the callback, keep the result stored only when rt == 0, and reword the comment to match. The loop itself stays as it is. Callers now need to handle a missing result after the wait, and that still needs a look. A test should check that a reply with a non-zero rt ends the coroutine.

In the plunder sequence, the code activates "touxiang/touxiang1" and plays its animation, but the child "wanjiamingzi_wenzi" is probably inactive by default, so the name never shows. I activate that child right after the parent and before `animation.Play()`, so it is visible for the whole animation.